Several test helpers each build the path to the shipped data files, such as DN_CONSTDATA_JP and DN_TEXTDATA_JP, by hand and call ConstDataReader themselves. The duplicated path logic is easy to get subtly wrong and awkward to change. Reading a shipped data file should be one shared step that every helper uses.

In SocialPlay.Begin I combine AppContext.BaseDirectory with "StandIn/Patch/pcz/" and then append the file name plus ".unity3d" for both the text and the constant data. CardWorld.Ready, TerritorySetup.Start, ItemGame.Start, BattleArena.Open, BattleTown.Enter and a BattleAITests case all repeat this. Some write the whole path inside one Path.Combine call. Others concatenate onto a directory string. They also differ in whether they qualify ConstDataReader and AppContext. The repetition and the uneven style are the problem.

I'll put a static ReadShipped(name) on Game, since most helpers already work with Game. It takes the bare name and does the Path.Combine and the ".unity3d" suffix in one spot. A static method fits BattleArena, which has no Game instance. Order matters here: text data must still load before constant data wherever both are read. The files are the same as before, so the existing tests should pass unchanged and are the check that nothing drifted.